In a two-player match over Bluetooth or Wi-Fi Direct, pausing on one phone does not pause the other phone: the peer is never told. Resuming has the opposite problem. A resume that arrives from the peer is sent straight back, so the two phones can keep bouncing the resume message between them. Also, the queued Bluetooth messages for resume, reload and exit no longer compile against the message queue's integer keys. A pause or resume should reach the other phone exactly once, on either link, so both clocks stop and start together.

Right now pausemenup2 clears RecPM and RecNPM, shows the pause menu and sets Time.timeScale to 0, but it sends nothing, so a pause made on one phone stays local. nopausemenup2 always sends "npy": as a buffered "@$npy#@" frame when typeTwoPlayers is 1, or as a plain Wi-Fi Direct message otherwise. It does this even when the call came from Update because the peer's message set RecNPM. That message probably sets RecNPM on the other side again, which gives an echo loop. The reload and exit paths also store getKeyBuffer() in a string. coiCreScript.messageBuffer is a Dictionary<int, string>, so those locals have to become int.

The fix has to tell the two origins apart before the flags are wiped. I capture RecPM (or RecNPM) into a local at the top of each method, clear both flags as before, and then send only when the call was local. For pause I send "PauseMenu" over the same two channels that resume uses, with the framed buffer on Bluetooth and SendWifiDirectMessage otherwise. I need to confirm that the dispatcher maps "PauseMenu" to setting RecPM. I don't want to add a separate "remote" parameter, because Update already calls these methods with no arguments and the buttons probably do too. The flag that is already there tells me the origin.

If both players pause at about the same time, each phone sends once. The incoming message then arrives as a peer pause and is not echoed, so the exchange ends. The nested if without braces is fine, because the else binds to the inner typeTwoPlayers check. A test should check four things. A local pause queues exactly one "@$PauseMenu#@" frame, or sends one Wi-Fi Direct message. A pause that starts with RecPM set sends nothing. The same two cases hold for resume and "npy". In every case timeScale ends at 0 or 1 as expected.